Errors logged from the data-access code in the DALC namespace are tagged with different layer values from file to file: DataBase, DataBaseLayer or DataAccessLayer. So filtering the logs by layer misses entries from this one layer. Every data-access log entry should carry the same single layer tag.

In this file, InsertFaktorToAnbarType logs from two catches. One is the inner catch around the database work. The outer catch covers earlier failures, such as a null axFType or a null settings object, and it sets ret to UnhandledError. Both log with Logger.LogLayer.DataBase. Other classes in the same namespace use DataBaseLayer or DataAccessLayer for the same kind of failure, so one layer is spread across three tags. The fix is to choose one value, DAL, and use it at every call site. I keep the message strings and the status assignments as they are. The existing comment warns that the strings are written out by hand, and renaming them is a separate concern.

This is more than a find-and-replace. Other files in the namespace need the same edit, including the Num*Cheack checks, CodeKalaCheck, LoadAllFaktorTypeForListNew, InsertInformCode and ReplaceAutoDateToFaktorDate1Type. The Logger.LogLayer enum also needs a look. It probably should have DAL as a value, and the old names should go once nothing still uses them, so that they cannot creep back. Any log viewer or filter that matches on the old names probably needs updating too. A test should confirm that an exception thrown in this method is logged under DAL and that the returned status is unchanged.